In the register-driven checkbox handler, the local that records whether a changed bit offset belongs to a related register is called `flag`. The name says nothing about what it means and slows down anyone reading or reviewing the update logic. Rename it so its meaning is clear, with no change in behaviour.

The handler takes the list of `RelatedRegister` entries from `this.Tag`. For each register it scans `register.bitArray` for an entry equal to `e.offset`, sets a boolean and breaks out of the loop when it finds one. If the boolean is set, it reads the field with `EVMGenericUtils.getBitValue` and updates the check state. That boolean is named `flag`, which only says it is a bool. Calling it `exists` makes the condition read as "the offset exists in this register's bits", which is what it tests.

I am not touching the loop itself. I could replace it with something like `Array.IndexOf` or a LINQ `Contains`, but the goal is clarity with identical behaviour, so a pure rename is the lowest-risk step. The variable is local to the foreach body, so nothing outside the method depends on its name. No new test is needed. Existing behaviour should hold: an exact value of 1 checks the box, and an offset outside `bitArray` leaves it alone.